Property getters on our data structs name a loop variable `field`. Newer C# language versions treat `field` as a contextual keyword inside accessors, so these getters draw compiler diagnostics or could change meaning. They should build cleanly under newer language versions and behave exactly as they do now.

In the getter on MFASettingForLoginDto, a foreach walks the public instance fields by reflection. For each field whose value is null and whose type name is "String", it boxes `this`, calls SetValue with "", and copies the box back into `this`. The loop variable is called `field`. Inside a property accessor, newer C# gives `field` a contextual meaning: the compiler-synthesized backing field. That makes this name ambiguous, and the compiler probably warns about it. The same getter shape appears in PINChangeDto, TransferPosition, CashFlowHistoryDto, PositionSettlementDto, InformationDto, PasswordChangeDto and others, so every one of them needs the same fix.

I could rename the variable to something else, but escaping it as `@field` keeps the text closest to what it is now. It still binds to the local variable, so the boxing and write-back logic is untouched. The change affects only naming, with no edge cases. Tests should check two things: null string fields still come back as "" after the getter runs, and the project builds under the newer language version without the keyword diagnostic.